The invoice browse action no longer builds against the current form helpers. The property picker and the invoice search dialog both hand back their results through an out parameter, and the compiler cannot tell what type that result should be. Both calls need to compile again and still yield the chosen property names and the selected InvoiceSummary.

Both calls use `out var`. In the property-name browser, `ShowChooseFromListForm` is given `members`, sorted `InvoiceSummary` property names, and its result is then used as a sequence of strings. Probably the helper has overloads, or a generic parameter, that an `out var` cannot settle. The fix is to declare the out variable as `IEnumerable<string>`. That matches how `selected_members` is already used with `Select` to wrap each name in braces. The vendor and transaction-code browsers hit the same call and need the same edit.

The invoice search is a different problem. The search dialog's `ShowDialog` is generic in the item type, and that type appears only in the out parameter. With `out var` there is nothing to infer it from. I considered declaring `selected_item` as `InvoiceSummary`. I prefer passing `InvoiceSummary` as the type argument and keeping `out var`, because it states the intent at the call itself. The behaviour should not change. A test should check that choosing an invoice in the search returns that same InvoiceSummary, and that picking properties appends "{Name}" placeholders.